Several ClientLibrary helpers take a WPF DataGrid but name the parameter as if it were a list view: objListView, objListviewLevel1 and similar. The two LocationDefaultValue overloads, which copy the selected row's values into the t3 column defaults, are among them. Anyone reading or calling these methods is misled about what control they expect. The helpers should use parameter and local names that match the DataGrid type, consistently across the library. How the defaults are copied should not change.

Both LocationDefaultValue overloads take a DataGrid called objListView. The first takes a list of column names. For each name whose value in the selected DataRowView is non-empty, it sets that value as the DefaultValue of the matching column in objDatasetTosave's "t3" table. The second walks the columns of "t2" and copies the selected row's non-empty values into the t3 defaults the same way. The code only reads SelectedItem and checks that it is a DataRowView. Nothing in it treats the control as a list view, so the name is simply wrong. The same mismatch shows up in PostingStatusValidation, VerifyAccountsApprove, VerifyGLPaymentsApprove, and in a local called gridtmp in the user-settings save code. I want one naming pattern across all of them: objDataGrid, or objDataGridLevelN where the old name carried a level number.

I am keeping this a pure rename. I considered adding a guard or changing the method signatures at the same time. That would mix a behaviour change into something reviewers should be able to read as mechanical. I will rename every use of the parameter inside each method body, including the casts of SelectedItem to System.Data.DataRowView and the DefaultValue assignments. I will leave the conditions, the try/catch, and the "t2"/"t3" table lookups exactly as they are. The doc comments describe behaviour, not the parameter name, so they can stay.

The one way a parameter rename can break anything is a caller that passes the argument by name, such as objListView: someGrid. Callers that pass it by position compile unchanged, and since these are public static methods, compiled callers are not affected by the parameter name either. Before finishing I need to search the solution for named-argument uses of objListView, objListviewLevel1, objListviewLevel2 and objListviewLevel3 and update them. I also need to check that no other parameter or local in the same method already uses the name objDataGrid. That matters most in the settings-save method, where gridtmp becomes objDataGrid alongside objDataset and objDataTable.

Since behaviour should not change, the useful test pins what these methods do now. With a selected DataRowView holding a non-empty value, the named t3 column's DefaultValue should be that string. With a blank value, an existing default should stay in place. The same should hold for the overload that walks t2's columns. If those pass both before and after, and the solution builds with no named-argument errors, the rename is done.